Reopening the blacksmith page while the "weapon made" result page is still showing writes the finished weapon's level to the save a second time, so the saved state can change just from opening the page. Reopening should only refresh the weapon name and attack text on the result page and leave the saved level of the made weapon untouched.

When the blacksmith page first opens, blacksmith_first_set calls sword_make_get_set and then checks whether blacksmith_make_step_4_obj is active. If it is, it calls blacksmith_make_end again purely to refresh the finished page. As the existing comment admits, that end step also writes the saved weapon's level again. So a step meant to change state ends up being used as a display refresh.

I won't add a flag to blacksmith_make_end to skip the save. Instead, this branch will redo only the display work. It calls text_manager_text_script.sword_name_chk with select_make_sword_num and puts text_script.sword_name_string into blacksmith_make_end_name_text. Then it calls sword_manager_sword_script.sword_atk_set, converts sword_script.sword_atk through game_manager_game_manager.number_string_convert, and puts game_manager.number_string into blacksmith_make_end_damage_text. I need to confirm select_make_sword_num still holds the made weapon when the page reopens, since the refresh depends on it. Whatever else blacksmith_make_end does still needs a look, in case it matters here. A test should open the page with the result showing and check that the saved level is unchanged and the texts are correct.